The comparer's hash code is built from ID, Name and ModuleCode, but two objects are meant to count as the same when their Notes and ModuleCode match. Matching items can get different hashes, so dictionary and set lookups miss or keep duplicates. The hash should follow Notes and ModuleCode.

Right now GetHashCode starts at 17 and folds in ID, Name and ModuleCode with a multiplier of 23. A null ID or Name adds 0, and a null obj throws. The hash has to agree with the comparer's equality, which should key on Notes and ModuleCode. With ID and Name in the mix, two objects that differ only in those fields can hash differently while they should be equal. A hash-based collection then puts them in different buckets and never calls Equals. I still need to check that Equals in this same class compares exactly Notes and ModuleCode, and change it there if it does not.

The fix is to hash only the fields that equality uses. Notes stays null-tolerant through the same ?. and ?? 0 pattern, and ModuleCode is hashed directly as before. I will also rewrite the worked example in the comment: null Notes now gives 17*23 = 391, then 391*23 plus ModuleCode's hash. A test should show that two objects with equal Notes and ModuleCode but different ID and Name get the same hash and are equal, and that a null Notes does not throw.